The polygon-with-holes overloads of the grid's ToLocal and ToWorld are named backwards: each one does the other's conversion. Every caller has to use the wrong name to get the right result, which is confusing and error-prone. Names should match behaviour, and results must stay exactly as they are.

Right now the grid's ToLocal(PolygonWithHoles) builds its result from ToWorld(shape.Outer), so it actually returns world coordinates. The other overload is probably the mirror image. Callers have adapted to this. Grid building passes the input regions and the subtract shapes through grid.ToWorld to get local geometry. It passes each clipped part through grid.ToLocal to produce world-space GridCell shapes. The bounds loop elsewhere calls request.Grid.ToWorld(shape).Outer, but what it needs is local bounds. The code works, but it reads as the opposite of what happens.

I could swap the method bodies instead, but renaming the two overloads gives the same result and leaves the bodies alone. The point-array overloads already have the right names. What I must not do is fix only the callers, because that would flip every conversion. Each call site has to move with the rename: the regions loop, the subtract loop, the cell construction, and the bounds calculation. Any other callers of these overloads still need checking. A test should round-trip a polygon with holes through ToLocal and then ToWorld. It should also check that the generated cells still come out in world coordinates.